Wall reinforcement tables in imported CAD drawings can't be read today: only beam and column tables are pulled from a drawing. Users want to pick an imported CAD, have its wall rebar table read into the wall rebar window, and have walls on each level take their horizontal and vertical distribution bars from the matching rows, as beams and columns already do.

XcReadCadContentCmd.ExcuteReadContent reads every text on every layer of the drawing at _path, using XcCadUtils.GetDwgdbTextLayerInfo with layer names from XcSelectFile.GetLayerNames and Transform.Identity. It groups them with ToRows and then fills the beam table and/or the column table. There's no entry point for walls. The new wall command's flow opens XcShowWallRebarInfo and, on "read CAD", needs the wall table filled from the same drawing. I'll add ExcuteReadWallContent, which passes the same rows to a WallTableHelper. I'm not going to bolt a readWall flag onto ExcuteReadContent, because the caller only wants walls and its table shape is different. The text-reading call moves into a private ReadTexts so both entry points share it.

The layer-name lookup lives on XcSelectFile in the UI namespace. A read class shouldn't depend on UI, so I'll call XcCadUtils.GetLayerNames and drop the UI using. That helper probably needs to exist or be moved into XcCadUtils, which I still need to check. Tests should confirm that a drawn table with wall numbers, levels and bar cells ends up as the right rows in the wall table, and that beam reading behaves as before.